The Android GPU texture container and cache code refers to the ASTC 4x4 image format under a name that does not match the engine's format enum, so the project fails to build. The references should use the real member so ASTC caching works again.

Today the container header check compares the format field at offset 16 against (uint)Image.Format.Astc4x4. The cache loader builds the image with Image.CreateFromData using that same member. The engine's Image.Format enum probably spells this member Astc4X4, with a capital X, so both references fail to resolve. The disk cache that sits next to these classes has the same spelling, and the texture library refers to filter and cost names that also need checking, so I fix them together rather than one at a time.

I could add an alias or a local constant for the format, but that would hide the real name. I would rather use the enum member directly. Only the name changes, not the enum value, so the stored format field should stay the same and container files already on disk should still pass validation. A test should check that a container is accepted only when its header format equals (uint)Image.Format.Astc4X4, and that CreateFromData with that format returns an image that is not empty.